The client has notification tabs (notifications, locked files, modified files, rejected changes, syncing), but nothing pops up a notification window when their lists change. The dialog service should be able to open that window on request, respecting whether notifications are switched off, and close it again.

The dialog service interface already manages standalone windows through ActivateIfExists, GetStandaloneWindow and CloseAllStandaloneWindows, but it has no way to bring up the notification window. The new NotificationManager needs to open and close that window as its tabs' lists change, and it only holds an IDialogService. So I am adding ShowNotifications(INotificationsManager, bool staysOpen) and CloseNotifications(INotificationsManager) to the interface, and importing Welletec.Pilot.Controls.Notifications for the manager type.

In the implementation I reuse the standalone-window tracking instead of keeping a separate field. Both calls marshal onto the UI thread. Show does nothing if CanShowNotifications() is false, or if a NotificationWindow is already open, so the open window keeps its state. Close looks up that window and closes it; a null result means there is nothing to close. The staysOpen flag goes straight onto the window. Tests should cover three cases: a second Show call creates no second window, Show is suppressed when notifications are disabled, and Close works when no window exists. Any other implementers of this interface, such as test fakes, probably need the two members too.